The finger control script reacts to finger down, tap, swipe and drag, but does nothing when a finger is lifted off the screen. Anything begun on touch-down therefore never gets a matching end. The script should also respond to the finger being released.

In OnEnable the component subscribes to several FingerGestures events: OnFingerDragMove, OnFingerTap and OnFingerDown, plus others in the part of the method not quoted here. OnDisable unsubscribes the matching handlers, including OnFingerSwipe, OnFingerDragMove and OnFingerDown. FingerGestures already provides OnFingerUp, but nothing listens to it. Because of that, state set in OnFingerDown has no release hook to clear it. I add a handler for OnFingerUp and follow the existing pattern: subscribe with += in OnEnable and unsubscribe with -= in OnDisable, inside the same guarded blocks. Polling touch state in Update would also work, but it would run alongside the event system the script already uses.

Removing the handler in OnDisable matters. Otherwise a disabled or destroyed component keeps receiving callbacks through the static event, or the handler gets registered twice after a re-enable. I also need to write the handler itself with the signature that OnFingerUp expects, and decide what it resets. That is probably whatever OnFingerDown starts. A test should check that releasing a finger triggers the handler exactly once. It should also check that disabling the component stops further callbacks.